The condensed and detailed report panels size their scrollable area with a hard-coded width of 560, while the drawn report sheet has a width defined elsewhere in the project. Whenever the two disagree, the horizontal scroll range does not match what is drawn, so content can be clipped or followed by empty space. The scroll width of both panels should follow the actual sheet width. Nearby comments also still use old panel numbers and should name the panels they describe.

Right now `Condensed()` sets `panelCondensed.AutoScrollMinSize` to a width of 560 and a height of 1000 when `_shearConnectionsModel.Loads.PreCombined == "y"`, and 1300 otherwise. The detailed path sets `panelDetailed.AutoScrollMinSize` to a width of 560 and a height of `detailedLength - 40` after `_detailedService.Detailed` runs. That 560 is a magic number copied into three places. The drawing services receive the scroll offsets and DPI but not this width, so nothing ties the scroll extent to the width of the page they draw.

The project already has a `Sheet` type in `ShearConnectionsManager.Services` with a `Width`, which is probably what the drawing code lays the page out against. I'll import that namespace and use `Sheet.Width` for the width in all three places. That gives one source of truth, which is better than a local constant that could drift the same way. The heights stay as they are because they depend on content. I still need to check that `Sheet.Width` is in the same units the panels expect, pixels at the current scaling, and not DPI-adjusted or in points. If it isn't, the scroll range would be off by a factor. I'll also reword the stale comments ("Panel1 Graphics", "Size Panel 3"), and drop the leftover "Toolbar Buttons" comment in `Redo()`, which describes nothing there.

To test this, the horizontal scroll range of both panels should equal the sheet width for both `PreCombined` values, and the detailed panel's height should still be `detailedLength - 40`.